Switching between scenes lets state tracked in `Build.Released` from one scene carry into the next. Each scene should start with that collection empty, whether it is the main menu, Endless or Platformer, so earlier scenes cannot affect the one being loaded.

Right now the setup registers three scenes with `Engine.AddScene`: "MainMenuScreen", "Endless" and "Platformer". Each is passed its `Create` method directly, so nothing runs between scene loads. Whatever `Build.Released` holds stays there across transitions. I'm inferring from the name that it tracks released objects. If so, a later scene could see leftovers from an earlier one. I'd rather clear it at the point of scene creation than inside each `Create`, because that keeps the three scene classes unchanged and makes the reset impossible to forget when a scene is added.

I'll put the three name and creator pairs in a small array and loop over it. Each one is registered with a lambda that calls `Build.Released.Clear()` before `create()`. Deconstructing the tuple in the `foreach` gives a fresh `create` per iteration, so each lambda captures its own creator. This assumes `AddScene` takes an `Action`-compatible delegate; I still need to check that. A test should load one scene, populate `Build.Released`, switch scenes, and assert that it is empty when the new scene's `Create` runs.